The controls on the rooms tab of the main window are inert. Clicking "Raumfarbe" or "Rahmenfarbe" does nothing. The border-style list has no entries to pick from. Moving the border-width or transparency sliders leaves their value labels unchanged. Ticking "Gitter anzeigen", "Räume fixieren" or "Farben fixieren" has no effect on the map or the program state.

These controls should behave as their labels promise. The room-colour button should open the room settings and carry the chosen values back into the tab. The border-colour button should let the user pick a colour. The sixteen border styles should be selectable. The sliders should show their current values. The grid checkbox should redraw the map immediately.

Right now the designer code creates cbShowGrid, cbFixRooms, cbFixColors, bRoomColor, bBorderColor, lvBorderStyle, tbBorderWidth and tbTransparency with layout and text, but none of them has an event subscription. lvBorderStyle has imageList1 set as its SmallImageList, yet nothing ever fills that list or adds items. So the tab draws correctly and does nothing. The fix has two parts: write the handlers in the form's code file, and subscribe them in InitializeComponent next to each control's other properties. Wiring them in the designer, rather than attaching them by hand in the constructor, keeps the Visual Studio designer aware of them. The constructor's work is only to populate the border-style list, through a call placed after the existing RoomColorButton and BorderColorButton assignments.

For the border styles, the item index should equal the style value itself: left is 1, top 2, right 4, bottom 8, and the combinations are sums of those. The sixteen images therefore have to be added in that exact bitmask order. LvBorderStyle_SelectedIndexChanged can then store SelectedIndices[0] directly in LORRATECStats.BorderStyle. A ListView raises SelectedIndexChanged once with nothing selected while the selection moves, so the handler must check the count before indexing.

BRoomColor_Click opens RoomSettings modally and copies its values back. The room colour is made fully opaque with alpha 255, because transparency lives on its own slider. RoomSettings.Transparency is probably opacity in percent, so the slider receives 100 minus that value. This assumes the slider's range covers 0 to 100, which needs a check. It also assumes BorderWidth fits within tbBorderWidth's range, and that BorderStyle is a valid index from 0 to 15. Both need a look, because an out-of-range value throws. The values are applied whatever the dialog returns, which I should confirm matches how RoomSettings reports cancel. BBorderColor_Click only changes the colour when hqColorDialog returns OK.

Tests should check the following. Selecting item n sets BorderStyle to n, and deselecting leaves it unchanged. The slider labels follow the slider values. Toggling the grid checkbox flips ShowGrid and refreshes mapPictureBox. A transparency of 30 from the room dialog puts 70 on the slider.